The Marg tests cover each of the four Marg reports (GSTR-1 sales, GSTR-1 credit notes, GSTR-2 purchases, GSTR-2 debit notes) only for a user who answers "no" to accounting with inventory. The inventory branch of the questionnaire has no test at all: we never check that an item-wise Marg report reaches Tally as the right voucher type, that an unknown item is flagged instead of posted, or that the item picked on the mapping screen is remembered. Each report needs a with-inventory test so regressions on that path surface.

Today the Marg tests build their workbook with a Report helper. It writes four title rows, a two-row header with tax names over %age and Amount, a section heading, and two invoice lines. The second line carries a misspelt party. Voucher clicks the report's button and ticks rbNoAccountingWithInventory and the right "no common party" radio. It answers the questionnaire, selects "Invoice Type" in cbNarration on the mapping screen, and loads. For Credit Note only, it fills Nature_of_Return on the sheet. It then asserts three things: the flag text from VerifyAndUpload, that A reaches Tally and B does not, and that reopening the mapping shows the saved narration. The inventory path, rbYesAccountingWithInventory, is never taken.

To reach that path the sheet needs items. I'll add "Item Name" and "Quantity" columns to the header. The first line gets a real item, Wireless Keyboard with quantity 2. The second line gets an item passed in by the caller. In inventory mode the misspelling moves from the party to the item: both lines use the good party, and the second line's item is the misspelt "Wireles Keyboard". The flag then becomes "Inventory does not exists in tally." rather than a ledger error. The non-inventory tests keep passing the misspelt party with a good item, so their expected flags stay the same.

Voucher gains an inventory flag, defaulted to false so the four existing facts stay untouched. From that flag a small tuple picks what the mapping screen uses. Inventory mode uses cbInventoryName with "Item Name"; otherwise it is cbNarration with "Invoice Type". The same pair drives both the selection and the final assertion that the pick is saved. I could add a separate test method for the inventory case, but almost everything is shared: button, questionnaire answers, upload, voucher checks. Parameterising keeps the two paths from drifting apart.

The Nature_of_Return step is the awkward one. It is keyed on type == "Credit Note", but I am not certain which with-inventory sheets ask for that column. Debit notes might too, or the inventory credit-note sheet might name things differently. Rather than guess per sheet, I'll search row 2 for every column headed Nature_of_Return and fill rows 3 and 4 in each one. A sheet without that column gets no fill, so the old behaviour holds for those tests. The inventory sheets get the fill wherever the column appears.

The new facts use sheet names I expect the upload form to expose: salesWithInventorySpreadSheet, creditNotesWithInventorySpreadSheet, purchaseWithInventorySpreadSheet and debitNotesWithInventorySpreadSheet. Those names, and the exact flag wording, still need a look against the upload form before I rely on them. Credit and debit notes pass CN_Number and DN_Number as the number column, the same as the non-inventory variants.

The tests should pin down several things for each of the four reports in inventory mode. The clean line posts as Sales, Credit Note, Purchase or Debit Note. The line with the misspelt item is flagged with the inventory message and does not reach Tally. The item pick survives a second opening of the mapping screen. The existing non-inventory behaviour must stay exactly as it is, so that is asserted too.